The C# emitted for macro classes, such as the attribute loop in obj_assignMacro, is cluttered with redundant code. The loop counter is set to zero twice, and an array already typed as object[] is cast to System.Array before reading Length. The output should be free of such noise so it stays readable and reviewable.

Each macro class walks its own custom attributes. It declares `int i = 0`, fetches `attributes` as `object[]`, then assigns `i = 0` again just before `while (true)`. The loop test reads `((System.Array) attributes).Length`. Neither is wrong, but both are noise. The second assignment repeats the initializer, and the cast is an upcast that changes nothing because an `object[]` exposes `Length` directly. The same pattern repeats in every macro class: `_N_operator1617874543_3926Macro`, `_N_operator_654988927_3928Macro`, `obj_assignMacro` and probably more. So this belongs in whatever produces these loops, not in hand edits per class.

I want to drop the reassignment only when the declaration already initializes the counter to the same value, and drop casts only when the static type already satisfies them. Narrowing casts that do real work must stay. Related output shows the same clean-up for `(object)` double casts on `Identity` and for `(GrammarElement)` casts on `null` and constructor arguments, so these fit together. A test should compile the emitted C# and check that the loop still visits every attribute, starting from index zero.